Error reports sent through ClassErreur.Erreur from the payroll and accounting screens tag every failure with the company name plus a hard-coded "602". That code says nothing about which build of the application produced the error. Reports should carry the running update/version identifier, so support knows which release they come from.

In this file, two catch blocks call BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and Class_societe._nom_courant followed by a space and the literal 602. The same pattern repeats across many payroll, DSN and bank-import handlers. Some pass the number, some the string "602", and a couple call 602.ToString(). One comment already admits the shared code cannot tell which handler failed. Since every report ends in the same constant, the suffix carries no information. The useful thing to put there is the application's update level, which the program probably already exposes as Program.maj.

I'll reference Program.maj in place of the constant and keep the message text and the return of heure in the second handler unchanged. Whether maj is a string or a number, string concatenation handles it, and the bank file that calls .ToString() on it still works. Comments that still mention 602 elsewhere will be stale and need updating. Any remaining occurrences of 602 in files I haven't touched still need a search.